Loyalty points drift between the till and the server. If the server refuses to record points for a sale (for example, a customer it doesn't know yet), those points are lost. A failed or refused redemption still leaves the customer short, or queues a deduction for later. Earned points should wait for the next sync, and a redemption that doesn't go through should leave the balance untouched.

When awarding points, the code posts to the customer's loyalty earn endpoint and throws the response away. Only an exception reaches the catch. An HTTP error, such as the server rejecting a customer that only exists locally, passes silently, and the points are never recorded anywhere. I'll keep the response and call QueueLoyaltySync with customerId, points and txRef when it isn't a success status, so the next sync retries it. On redemption, a refusal just returns false. An exception queues a negative sync, which means a redemption the customer never got would be deducted later.

Neither failure path should deduct anything. The local balance was probably reduced earlier in the method, which I still need to check. So on both refusal and exception I'll call UpdateCustomerLoyaltyPointsLocal with pointsToRedeem to put it back, and I'll drop the queued deduction. The tests should pin down three cases. A refused redemption leaves 50 points locally. An unreachable server leaves both the balance and the queue count unchanged. A refused award for a local-only customer leaves exactly one queued entry for 12 points.